The tile-position locals in the TV wall margin push handlers are misleadingly named. The 1x2 and 2x1 handlers call the third value in the "SET OUTn TVWALL" command POSE_COLUMN and the fourth POSE_ROW. But the 1x2 OUT2 handler sends 1 then 2, which only makes sense if the third value is the row and the fourth the column. Sibling modules use yet other names for the same pair. I want all these handlers to use clear, consistent row and column names that match what the device receives. The bytes sent must not change.

Each of these push handlers declares two ushort locals and sets them to fixed tile coordinates. It then formats them into TX_BUFFER with MakeString as the third and fourth arguments of "SET OUTn TVWALL", after G_TVWALL_ROW and G_TVWALL_COLUME and before the four OUTXMARGIN values and SETVIDEOROUTING[1]. In SETMARGIN1X2_OUT1_OnPush_2 and SETMARGIN2X1_OUT1_OnPush_4 both locals are 1. In SETMARGIN1X2_OUT2_OnPush_3 the first local is 1 and the second is 2.

The trouble is purely in the names. The first local is called POSE_COLUMN and the second POSE_ROW. The command header lists the wall's rows before its columns, so the tile position most plausibly follows the same order: row, then column. The 1x2 OUT2 case supports this. In a 1x2 layout the second output sits at row 1, column 2, and that is exactly the order the handler sends. With the current names, someone reading the code would think it sends column 1, row 2 and might "fix" the values, which would break a layout that probably works today. Other modules add to the confusion by naming the same pair X1/Y1 or L_PR_COL/L_PR_ROW.

I will rename the locals to ROW and COLUMN in that order: ROW is assigned first and passed as the third format argument, and COLUMN is assigned second and passed as the fourth. I am deliberately not swapping the arguments or the assigned values to match the old names. That would change the wire output, and the evidence points to the names being wrong, not the values. I am also leaving the `__context__.SourceCodeLine` markers, the format string, the margin array indices and the SETVIDEOROUTING[1] argument exactly as they are, so each handler's behaviour is unchanged. The global G_TVWALL_COLUME keeps its spelling. Renaming a module-level identifier reaches well beyond these handlers and is a separate concern.

The same renaming needs to go into the sibling handlers elsewhere in the project that build this command. That means the ones using X1/Y1 for the 2x1 OUT2 and 1x1 presets and for the 1x3 style layouts, and the L_PR_COL/L_PR_ROW handlers for OUT8 and OUT9 in the 3x3 layout. In every case the first assigned local becomes ROW and the second becomes COLUMN, keeping their current values. That gives one vocabulary across the module. Any handlers I have not yet checked that format "SET OUTn TVWALL" still need a look, in case they use yet another naming or a different argument order.

The edge cases are few, because only local names change. Each handler declares its locals in its own scope, so ROW and COLUMN cannot collide across handlers. Still, I should make sure neither name is already used at class level in a way that a local would hide. I also need to confirm that every use site in each handler is updated, including both the assignment and the MakeString argument, so nothing still refers to a removed name and fails to compile.

A test should pin down the exact strings written to TX_BUFFER before and after the rename. For example, the 1x2 OUT2 push should still yield the wall row and column, then 1, then 2, then the OUT2 margins and the routing value. The 1x2 and 2x1 OUT1 pushes should still yield 1 and 1 in those positions. Similar checks on the OUT8 and OUT9 handlers (3 2 and 3 3) would show the sibling modules are unchanged as well.